The framework still lives under the old ALNEVIO.JaldaVia namespaces, but the product is now RSProduction. Every namespace and import across the codebase should be moved to ALNEVIO.RSProduction, consistently, so the code matches the product name and still builds.

This file declares the ALNEVIO.JaldaVia.Framework.Data.Model namespace, which holds the InternalCollectionChanged delegate. It imports three JaldaVia namespaces: Framework.Data.Model, Framework.Extensions and Framework.UI.ViewModel. The rename has to happen in lockstep with every other file in these namespaces. If this file moved alone, its usings would point at namespaces that no longer exist. Callers of InternalCollectionChanged would also stop resolving it. So I change the namespace declaration and the three imports together. The Unity and System.Runtime.CompilerServices imports stay as they are.

I could keep the old names alive through shims or aliases, but that would only prolong the mixed naming. A plain textual rename is simpler. Across the project I still need to check fully qualified references, using-aliases (one Environment alias elsewhere still names the JaldaVia UI.Model path), XAML clr-namespace mappings, and any type names stored as strings for reflection or serialization. The check is a clean build plus a search confirming that no JaldaVia namespace references remain.